The face-verification call to the national e-voucher service fails whenever the reply carries a base64-encoded face photo. The reply does not fit the fixed buffer and gets cut off or rejected. Replies with a photo of around 350Kb should come back whole and parse correctly.

The method serializes InData, logs the URL and input, and preallocates a StringBuilder with capacity 4096. It passes that to NationEcTrans, which writes the JSON reply into the buffer and returns a separate status code. Only "0000" means the body can be parsed. 4096 characters is fine for plain JSON. A reply with a base64 face photo cannot fit, though: input images are kept around 350Kb, and base64 grows them by about a third. The native side probably truncates or fails when the buffer is too small.

I'll raise the capacity to 1024 * 1024. That leaves room for an encoded image of that size plus the JSON around it. A two-call size query would be cleaner, but I would have to check whether the native interface supports one. A larger fixed buffer is the simple fix here. I'll update the comments so they no longer say 4096 and explain why the buffer is this size. A test should check that a reply with a roughly 350Kb image parses fully after a "0000" status.